ScoreLamp is hard to read. Its parameters and locals mix PascalCase and snake_case (`Score`, `current_Score`, `target_Score`), and some names are cryptic (`Dvalue`, `cy`). It also spells out simple values the long way, such as `Vector3.forward * 0`, `new Vector3(1, 1, 1)` and `Quaternion.Euler(new Vector3(0, 0, 0))`. Please tidy this file so it follows normal C# naming and uses clear, idiomatic expressions, matching the naming cleanup in the star-core panel code.

The score count-up, the lamp lighting, the marker placement and the background pillar must all behave exactly as they do now. This is a readability change only.

FlyScore starts a coroutine, _FlyScore, that counts the displayed score toward a target. It parses ScoreNum.text into a starting value, which stays 0 if parsing fails. It takes the difference to the target, steps by a twentieth of that difference clamped to at least 1 in the right direction, and writes each step into ScoreNum and Scoreback. At the end it writes the exact target, because a step can overshoot. SetScore lights ColorBlock entries 0 through the score and parents ScoreLine to the top lit block. The round-setup code loads a "bg_zhuzi" pillar and places it next to a ColorBlock.

Nothing here is broken. The problem is legibility. The parameter `Score` is capitalised like a member, and the locals use underscores. `target_Score` is only a copy of the parameter. `Dvalue` hides the fact that it is the gap still to close, and `cy` hides that it holds the pillar object.

I'll rename the parameters to `score`, the running value to `currentScore`, and the difference to `gap`. I'll drop `target_Score` and compare against `score` directly, since the copy adds nothing. The loop keeps its shape: step direction chosen by the sign of `gap`, stop once `currentScore` reaches or passes `score`. I'll keep the comments but reword the SetScore note to match the lowercase name. For the constants, `Vector3.forward * 0` becomes `Vector3.zero`, `new Vector3(1, 1, 1)` becomes `Vector3.one`, and the zero Euler rotation becomes `Quaternion.identity`. Each pair is the same value, so this is the idiomatic spelling and nothing more. I considered simplifying the speed clamp too, for example with Mathf, but rewriting that expression invites small sign mistakes. It is out of scope for a naming pass, so it stays as it is.

The edge cases are the ones the current code already handles, and I need to keep them intact. A zero gap gives speed -1. With `gap` not positive, the loop condition becomes `currentScore > score`, which is false when the two are equal, so the loop exits at once. A gap smaller than 20 in either direction still steps by 1 or -1. In SetScore, the -1 branch and the `score > -1` branch depend only on the value, not the name. The requirement that the score stays below ColorBlock.Length is unchanged. Indexing ColorBlock with a larger score would still fail, and this tidy-up does not address that.

Renaming a C# parameter can break callers that pass it by name, such as `FlyScore(Score: x)` or `SetScore(Score: x)`. Positional calls are unaffected. I still need to search the project for named-argument uses before renaming. The related renames elsewhere follow the same style: `_Practice` becomes `practice` in StarCoreGamePanel and OriginalUtil, `btleSpines` becomes `beltSpines`, and `SetMapDateValue` becomes `SetMapDataValue`. Those need the same check on their callers and any reflection or serialized-name uses.

A test should pin down that behaviour is unchanged. FlyScore from a given displayed value should finish with both texts showing exactly the target, upward or downward, including a gap under 20 and a zero gap. It should also fall back to 0 when ScoreNum.text does not parse. SetScore should light exactly blocks 0 through the score, and put ScoreLine under ColorBlock[score] at local position zero. SetScore(-1) should keep its current behaviour. The loaded pillar should end with unit scale and identity rotation at the same position as before.